At high frame rates the airport vehicles fall short of their distance. At 60 frames a second the Boston tanker should still cover its 98 units within about eight seconds of being sent out. Its wheels, and the jeep's wheels, should spin at a matching rate.

The movement method in VehicleMotion translates the vehicle by Vector3.forward times Time.deltaTime times vehicleSpeed, and it rotates each wheel by wheelSpeed times Time.deltaTime. It is driven by a repeating Invoke on a 0.03 s interval, per the comment I'm writing. So each call should stand for one 0.03 s tick. When frames are shorter than 0.03 s, scaling by deltaTime undercounts each tick, and the tanker travels too little. When frames are longer, a repeating Invoke runs at most once a frame, so the call has to stand for the whole frame. Mathf.Max(Time.deltaTime, 0.03f) covers both cases.

I keep the Invoke-based structure rather than moving this into Update. Switching drivers would touch timing elsewhere, and the other callers probably rely on the current cadence. The optional wheel3 and wheel4 null checks stay as they are. SpinJeepWheels has the same deltaTime scaling during pushback or departing and needs the same fix. A test should set Engine.frameTime to 1/60, call moveOut on the Boston tanker, run 8 seconds, and assert it moved 98 units.